The stats-line methods across the mod are named by number (Stats233 through Stats239, GcStats237). Several classes reuse the same numbered name for unrelated reports, which makes call sites and comments hard to follow. They should get names that say what each line reports.

In this file, InvPreload has two numbered stats builders. Stats235 starts a string with "opens=" and an average show time from sRealOpens and sRealShowSum. Stats234 reports layoutSettled, stillRebuildingAtMax and lastPasses, then zeroes sRealSettled and sRealMaxHit. The Plugin class has its own Stats235 and Stats234, and GlyphFix and SaveFix also have numbered methods. So "Stats235" can mean several different reports depending on the class, and a reader has to open each one to know what it returns. I'll rename these two to RealOpenStats and LayoutStats, after what they report. I'll keep the bodies the same, including the reset behaviour. This is the same scheme the other classes are getting, instead of a per-class prefix.

The callers have to change in the same pass. Plugin.ScreenGcStats calls InvPreload.RealOpenStats and GlyphFix's renamed method, and IdleGcStats calls LayoutStats. There may be more callers, such as a logging loop, so I need to search the whole project for every old numbered name. Comments that name these methods also need updating, like SaveFix's "reset by" note. The build is the main check. A test could confirm each stats line has the same text and reset behaviour as before.